Saving a classification database to a new location currently deletes the file it came from. That is fine for a downloaded temporary copy. But a bundled resource or the user's own spreadsheet is destroyed as well. Only the temporary download should be moved; other sources must stay where they are.

When the user picks a destination, the code copies oldPath to saveFileDialog.FileName and then always calls File.Delete(oldPath), treating it as a move. oldPath can be a downloaded cache copy, but it can also be the database's own FilePath, meaning a local file the user chose, or a bundled resource under the application directory. In those cases the unconditional delete removes a file that was never ours to remove. I'll keep the copy and delete only when oldPath differs from db.FilePath and sits under Path.GetTempPath(), compared case-insensitively, since the cache service puts downloads there. Checking both conditions covers a user file that happens to live in the temp folder.

The later FilePath update still runs only after this step. A test should pin down two cases. A local or bundled database must keep its source after saving. A downloaded copy in the temp folder should be removed.